The tutorial overlay code is hard to read because its local names do not say what they hold. In the arrow-placement logic, the view's size is called `delta` and the per-axis factor against the 480×320 reference layout is called `delta2`. There is also a redundant cast on the transformed arrow position. The tutorial flow and the world view have the same problem: numbered text variables are out of order, a recipes-book controller is named `bakeryVC`, and fade actions are named `ma` and `mibig`. Names should describe their contents, and on-screen behaviour must stay exactly the same.

The arrow setup in `BKTutorialVC` takes the arrow position and, when `ArrowInLocal` is set, converts it to world space with `TransformPoint`. It reads the view's `RectTransform.sizeDelta` and divides it by 480 and 320 to get a scale factor for each axis. It then moves the arrow 40 scaled units along the direction it points. The vertical case depends on whether `arrowPos.y` is above `Screen.height/2`. Finally it picks one of four rotations (135, -135, 45 or -45) and places `TextContainer` at a scaled offset. The maths is fine. The trouble is that `delta` is really the view's size and `delta2` is really a scale factor, so every offset line reads as if it added a change in position. I'll rename them to `size` and `scale`.

The explicit `(Vector2)` cast on the `TransformPoint` result adds nothing. `arrowPos` is a `Vector2`, since later assignments build new `Vector2` values into it. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does, so removing the cast does not change the value. I considered going further, for example pulling 480, 320 and 40 into named constants or moving the quadrant choice into a helper. I'm leaving that out on purpose. This is meant to be a pure rename, so the numbers and branch structure stay as they are and any behaviour difference is easy to rule out. Before finishing, I still need to check the rest of the method for any remaining reference to `delta` or `delta2`. Anything I miss would fail to compile rather than silently change behaviour.

The same cleanup goes into the code around it. In `BKTutorial`, the nested region-entry callbacks use `text3`, `text4` and `text5` after a first `text`; these become `text2`, `text3` and `text4` so the numbers follow the `kOnEnterRegion_*` keys. `OnEnterRecipesBook` names its `BKRecipesBookVC` `bakeryVC`, which should be `recipesBookVC`. The single-string handlers that use `text2` become `text`, and `bVC` in `OnAlmostDead` becomes `battleVC`. In `BKWorldVC`, `ma` and `mibig` become `fadeIn` and `fadeOut`, because they fade to 0.5 and back to 0 inside the repeating sequence. Each rename is local, so scoping is the only risk, and the nested delegates keep their names distinct.

Since nothing should behave differently, a test should record the final arrow position, rotation and `TextContainer.localPosition` for one arrow position in each screen quadrant. It should do this with `ArrowInLocal` both on and off, and check that the values match what the code produced before. A quick run through the region, recipes-book, bakery and almost-dead tutorial steps should confirm the same text keys still appear in the same order.